Deleting a client's studies and deleting a selected batch of studies are two copies of the same loop in this service. Each sends the "Suppression de l'étude i/n" progress message and calls FaireSuppressionEtude. These copies could drift apart. One shared routine should do this, and the progress messages and deletion order should stay the same.

In the client-deletion path, when client.Etude has entries, the code copies it to a list and loops by index. On each pass it invokes SendMessageEvent with "Suppression de l'étude (i+1)/Count" and calls FaireSuppressionEtude with the caller's unitOfWork. After that it clears Etude, Reponse and AnneeCarriere. The batch-deletion method does the same job with a foreach over etudes.ToList(), a counter starting at 1, a null check on the handler and a single commit. The messages match, so the two loops can become one private helper that takes the list and the UnitOfWork.

The helper must not open its own unit of work or transaction. Both callers already run inside theirs, and the batch method relies on a single commit with rollback on failure. I'll base the helper on the batch version, which iterates a copy and reports counts from 1. That gives the same text as the index loop's i+1. After the call, the client path still clears the collections as before. A test should check that the messages are "1/n".."n/n" and that every study reaches FaireSuppressionEtude through the supplied unit of work.